The three command parsers on a device, for USB_CPU, EPROM and FPGA lines, are named bav, baw and bax. The names say nothing about what the functions do, so ParseCommand and the tests that call the parsers directly are hard to read. These are internal methods, so the tests can reach them. They should have a readable, consistent name that says they parse a command line for their parser type. Callers should be able to see at a glance which parser handles which prefix. Behaviour and return values must not change.

ParseCommand hands the command text to the parsers in order. It tries the USB_CPU parser at offset 56, then the EPROM parser at offset 72, and stops at the first one that returns 1. Otherwise it returns whatever the FPGA parser at offset 64 gives back. Each parser returns 1 when it handles the line and 0 when the first word belongs to another parser. The USB_CPU parser's summary also says -1 when a word is missing, and the EPROM summary treats an out-of-range index the same way. The logic is fine. The trouble is only that bav, baw and bax are opaque names.

Each function takes a different pointer type: Parser_USB_CPU*, Parser_EPROM* and Parser_FPGA*. So I can give all three the single name Parse and let overload resolution choose by argument type. That seems better than three names like ParseUsbCpu, because the cast at each call site already states which parser is meant. C# overloads unsafe static methods by pointer type with no ambiguity, since the pointer types differ. Inside ParseCommand I keep the order and offsets exactly as they are, and the return value still comes from the FPGA parser.

Any direct caller has to be updated. The device tests call bav and baw directly on the offset pointers, so they switch to Parse with the same casts and keep the same expected -1 results. That pins down that the renamed overloads still resolve to the right parser. I should also search the project for any other uses of bav, baw or bax, which probably exist only in these places.